Two private methods in `Main` sit in the wrong place. This makes the class harder to scan.

`on_notification_opened_listener` is near the top, next to `on_boost_activated_listener`, instead of with the other event handlers. Those handlers run in name order, such as the mission-complete and popup-show listeners. The method is also indented with spaces while the handlers it belongs with use tabs.

`schedule_notifications` comes before `save_coroutine`, which breaks the same ordering.

I'd like both methods moved to where a reader would expect them, with consistent indentation. Behaviour must not change at all.

Today `on_notification_opened_listener` parses the `"type"` entry of the custom data into a `NotificationType` and passes it to `GameNotificationManager.Instance.process_notification`. It lives just above `on_boost_activated_listener`. The handlers further down, `on_mission_complete_listener` and `on_popup_show_listener`, appear to be ordered by name, so "notification" belongs between them.

Similarly, `schedule_notifications` sits above `save_coroutine`. It cancels all local notifications, returns early when `Main.NotificationsOn` is false, and otherwise schedules each schedulable notification whose `FireTime` is later than `DateTime.Now`. By name order, "schedule" should follow "save". Nothing is wrong with what either method does; the problem is only where they sit. Anyone looking for the notification-opened handler among the other handlers doesn't find it there.

I'm moving both bodies word for word rather than renaming anything. A rename would touch every place that subscribes these handlers or calls `schedule_notifications`, and it would mix a behaviour-neutral cleanup with real risk. In C#, where a method sits in a class has no effect on compilation or runtime, so moving them is free. When I move the handler, it takes the tab indentation of its new neighbours instead of the four-space indentation it has now. `on_boost_activated_listener` and the code around it also use spaces. I'm leaving those alone so this stays a narrow reordering; reformatting them would be a separate pass.

Nothing else has to change. The method names, signatures and access stay identical, so callers and event subscriptions still bind the same way, though I'll search for them to confirm. No new test is warranted. Confirmation is that the project compiles and that opening a notification still reaches `process_notification`. It is also worth a quick check that scheduling still happens on whatever save or pause path calls `schedule_notifications`.